The timer field in the warp grenade class is called `aTimer`. That name does not match the underscore-prefixed style used by the class's other private fields, `_player` and `_item`. The field should follow the same convention so the class reads consistently and is easier to maintain. Behavior must stay exactly the same.

WarpGrenade holds three private fields. Two of them follow the `_camelCase` convention. The third, the System.Timers.Timer, is named `aTimer`, which reads like a leftover from sample code. SetTimer creates it with a 6000 ms interval, sets AutoReset to false, enables it, and wires Elapsed to queue OnTimedEvent onto the main thread through ThreadManager.AddSingleTaskMainThread. OnTimedEvent then stops and disposes the timer. The fix is a pure rename to `_timer`, so the field matches `_player` and `_item`. The interval, the one-shot setting and the main-thread dispatch all stay as they are.

Every use of the field has to change together: the declaration, the four statements in SetTimer, and the Stop and Dispose calls in OnTimedEvent. Because the field is private, code outside the class cannot refer to it, so nothing else should need updating. A quick search will confirm no stale reference remains. A rename carries no runtime risk. The only check needed is that the project compiles and that a thrown warp grenade still teleports the player once after the delay.